Collecting data from the unit always reads the controller's SDD, even when nobody wants it. That adds time to every collection run and can fail on units where reading it is a problem. The user should be able to choose, with an option in the collection window, whether the SDD is read. When they turn it off, collection should still finish normally and export everything else, with no SDD file. When they turn it on, the SDD should be saved on its own, even if the memory dump itself is not written.

Today the collection worker's DoWork handler always calls `fm.ReadSDD(true)` whenever the peripheral is `peripheralTypes.CONTROLLER`. On export, the SDD write sits inside the block that writes the memory dump, so it only happens when that block runs. It also passes `mp.SDD` to `BinaryWriter.Write` without checking it. If I make the read optional, `mp.SDD` can be null for the controller, and writing a null array would throw. The nesting also ties the SDD output to whatever condition guards the memory dump.

I plan to read the checkbox state once, when collection starts, into a `sddRequested` field. I set it next to `buildSubFolder()`, before the `BackgroundWorker` is created. The DoWork handler runs off the UI thread, so it should not touch `chkSDD` directly, and a stored bool avoids a dispatcher call. The read then becomes conditional on both the controller type and `sddRequested`.

In the export routine I move the SDD write out of the memory-dump block. It is guarded by the controller check and by `mp.SDD != null`, so an unrequested SDD simply produces no file. Because it no longer sits inside that block, I can't count on `exportFolder` having been created there. So I create the directory if it is missing before opening `SDD.bin`. The file still opens with `FileMode.CreateNew`, so an existing `SDD.bin` in the same folder will still throw. That behaviour is unchanged, and the sub-folder naming probably keeps runs apart, but it needs a look.

A test should pin down four cases. With the option off, a controller collection never calls `ReadSDD` and no `SDD.bin` is written. With it on, `SDD.bin` holds exactly the bytes that were read. With it on, the SDD still gets written when the memory-dump branch is skipped and the folder does not exist yet. Non-controller peripherals never produce an SDD.